The same piece-drag gesture is written twice: once as a helper in the battle test scene (B.Swipe) and once in the scripted-steps program (its private Drag). The two copies can drift apart. The puzzle drag should live in one shared place, and battle tests and scripted runs should both use it.

Right now BattleScene.Swipe and Program.Drag both do the same thing. Each finds the PuzzleCamera under PuzzleCameraPos and gets the piece's world position from Puzzle.GetPiecePosition. Then each presses there, waits a frame, moves 0.2 world units toward the neighbour, runs 0.3 seconds, releases, and waits one more frame. The only real difference is the input. Swipe takes integer dx, dy. Drag takes a direction word and turns it into a vector.

I'll move this gesture into the Scene helpers, next to Tap and TapWorld, with the signature Drag(x, y, dx, dy) using integers. Swipe uses Pzl, so the Scene version will look up the Puzzle component under Game/Puzzle instead. The script's "drag:" step keeps parsing its word. "left" and "right" become ±1 on x, "up" is +1 on y and "down" is -1, and any other word maps to 0. That is the same as the current mapping.

After that I'll delete both old helpers. The BattleScene header comment needs updating too, and every B.Swipe call in the battle and battle-end tests has to switch over. Those tests already check for combos and pieces cleared after a swipe, so they should keep passing unchanged and will pin down the behaviour.